Polygon filling in the 3D renderer repeats work for every polygon. Each vertex is moved into camera space twice, once as the start of an edge and once as its end, and the sine and cosine of the camera yaw are recomputed for every one of those calls. With many monsters and ground quads drawn every frame, this waste adds up. Separately, the hit-flash colouring spells out each channel's distance to white by hand, which is easy to get wrong when colours are tuned. Both should be tidied up with no visible change on screen.

Right now `FillPoly` walks the polygon edges and, for each index i, calls `ToCamera` on both `pts[i]` and `pts[(i + 1) % pts.Length]`. So every vertex is transformed twice, and each call recomputes `Math.Sin(camYaw)` and `Math.Cos(camYaw)` even though the yaw is fixed for the whole polygon. The result of the transform is then used only for the near-plane test against `Near`, for projection, and for interpolating the crossing point on edges that straddle the plane.

I'll compute sin and cos once at the top of `FillPoly`, transform all vertices into an eye-space array in a first loop, and then do the clip-and-project loop over that array, pairing `eye[i]` with `eye[(i + 1) % eye.Length]`. The rotation stays the same, with X as d.X·cs − d.Z·sn, Y unchanged and Z as d.X·sn + d.Z·cs, so the projected points match what they are now. A cached-trig helper at class level would also work, but the yaw comes in per call and inlining keeps the function self-contained. Once nothing else calls `ToCamera`, I drop it, and I move its comment about eye-space axes to the inline transform. I still need to check that no other drawing code calls `ToCamera` before I remove it. The `screen.Count < 3` early return and the brush fill stay as they are.

For the hit flash, the body and leg colours are written as base + (int)(complement × pale) with hand-entered complements of 225, 185, 25 and 235, 210, 95. Those are exactly 255 minus the base channels 30, 70, 230 and 20, 45, 160, so a small helper that moves a colour toward white by a factor gives the same integers while keeping only the base colour in the code. The factor is `pale`, which is clamped by `Math.Min(1f, m.HitFlash) * 0.7f`, so channels can't go past 255 as long as HitFlash isn't negative. That is the same assumption the current code makes.

A test should show that both changes leave behaviour unchanged. For the colours, it should check that `TowardWhite` at k = 0 returns the input, and that at k = 0.7 it gives the same channels as the old formula for both base colours. For the polygons, it should project a polygon that is fully in front of the near plane, one that straddles it, and one fully behind it, at a few yaw values. The first two should give the same point lists as before, and the third should draw nothing.